The MDI report tests include a Rent-Roll case that only works if a keyed report is unlocked with a stored key, and the value it uses is a placeholder, not a real key. The suite should stop depending on that, so it runs without any report key and reports only meaningful failures.

Rapporter_RentRoll_ListsTheVacantObjectToo writes "<REPORT-KEY>," into DalrorioMDI.progsetting.egnarapporter. It then opens frmRapporter, picks "Rent-Roll" and the owner "Bostads AB Rapport", and clicks Button4 under a DialogAnswerer. Finally it reads the saved "rent roll*" file from mapp and checks that it contains both "Lgh 1001" and "Lgh 1002". All of this rests on the keyed report being unlocked. With a placeholder in place of a real key, the test probably either fails or passes for reasons that say nothing about the rent roll's contents. I will not try to make the unlock succeed from within the test.

The cleanest fix is to delete the test rather than adjust it. The neighbouring tests and the "38.3" print section stay as they are. Coverage of the vacant-object listing is lost here. If it is wanted, it belongs in a test that does not depend on a report key. The helpers Välj and Del, and the System.IO classes File and Directory, are still used by the other tests, so nothing else in this file needs to change.